In the sequence dialog under Mono, a stop time typed into the number box in one go and then left by clicking elsewhere is lost. The sequence is saved with the old value. A stop time typed this way should be saved as typed.

When the dialog loads the sequence, it sets numericUpDownStopTime.Value to Math.Max(0, m_sequence.StopTime). For a new sequence that is 0, which is the box's starting value. Mono's NumericUpDown apparently treats the first change away from that initial 0 as its own rather than as user input. So when a user types "5" into the text part and clicks elsewhere, the value is dropped and StopTime stays at 0. I could try subclassing the control or parsing its text myself at OK time. The simpler fix is to set the value once to 1 just before the real assignment. That uses up the box's first-change behaviour, and the real value then lands as an ordinary change. The real value still goes through Math.Max(0, …).

A test should drive this the way a user does. It opens a new sequence, focuses the inner txtView text box, sets "5", moves focus to textBoxName, and clicks OK. Then it deserializes the saved file and checks that StopTime is 5. That test can also cover saving with the desktop link and then without it.